The privacy-policy check in the GDPR helper has three faults. First, if the background task finishes before the progress window is created, it can touch a null window, so the dialog and completion callback may never run. Second, the response from the privacy-policy request is never closed. Third, the agreed-version check treats a stored "1.2" as matching app version "1.20.0". The window should always close once with completion called, the response should be released, and version matching should be exact on the stored prefix.

Right now ProceedPpCheck declares progressWin as null, starts the network task, and only then creates the ProgressWindow just before ShowDialog. The task's finally block calls progressWin.Dispatcher.Invoke, and the existing comment already says this relies on the assignment happening first. A fast task, such as one that returns early, can reach the finally block while progressWin is still null. That throws on the worker thread, so the dialog is never closed and completion never runs. I could add a wait or handshake, but creating the window before the task starts is simpler. Then the reference is set for the task's whole lifetime, and ShowDialog still blocks until the finally block closes it. I'll update the comment to match. A test should use a task that finishes at once and confirm that the window closes and completion fires exactly once.

In the request method, reqPp.GetResponse() is assigned to response, the status is logged, and the response is never closed. That probably holds a connection open. Closing it right after the log line in the try block releases it on success. On the exception path nothing was returned, so there is nothing to close. This matches the response cleanup being done elsewhere in the project.

The version check uses IED_APP_VERSION.StartsWith(registAppVersion), a plain prefix match, which the comment admits also matches "1.20.0". Appending "." to the stored value makes "1.2" match "1.2.3" but not "1.20.0". One edge case: if the app version equals the stored value exactly with no trailing part, it will no longer match. I need to check which formats the stored and app versions actually use. Tests should pin down the "1.2" against "1.2.3" and "1.20.0" cases.